While seated at a game table, a player can open the table info, their hand history and, at a tournament table, the tourney info from the top bar. There is no way to open the hand replayer (the visualizer's hand picker) without leaving the table. Players want to pick a past hand and replay it while they stay seated. The top bar should offer a replayer button beside the hand history button. Tapping it should open the hand picker as a popup over the table, and the table should keep running underneath.

The table view builds its top bar from SubmitImage buttons made by TableButton: Info, Hands, Tourney and Exit, with lblTableName leading the row. Each button has its own async click handler. OnHandHistoryClick is one example. It wraps its work in a try/catch and writes any failure to ModCommon.TraceLog with a "GameTable-..." prefix. Nothing in the table opens the hand visualizer. SelectHandForVisualizer is the page a player uses to choose a hand to replay, and it probably already exists as a popup page elsewhere in the app. I should check that it has a usable parameterless constructor before I reuse it.

I'll add one more field next to the other top-bar SubmitImages and create it with TableButton("Replayer", ...). It goes into the StackLayout right after the hand history button so the two hand-related actions sit together. The handler follows the existing pattern: push a new SelectHandForVisualizer onto PopupNavigation.Instance, and log any exception with an "Error GameTable-OnReplayerClick" message. I won't navigate to a modal page. A modal would cover the table, while a popup keeps the table page on the modal stack so the game goes on. The button is not tied to tournaments, so unlike ImgTourneyInfo it needs no visibility condition. The top bar gets one item wider, and I should check that it still fits on narrow screens.

The table popup tests now open a table from the lobby and touch its buttons by field name through Open<T>(table, button). The replayer test should do the same. It touches the field for the new button and asserts that the top popup is a SelectHandForVisualizer. It should also check that the GameTable stays on the modal stack, and that going back closes the popup and returns to the table.